In SaveTheCatMain, the module-level flag that ValidateBoxInEdit uses to tell it is already ending a grid's edit does not follow the module's conventions. It is named _EndingGridEdit instead of using the g-prefix like the other module-level state, and it is declared in the middle of the file, just above the function, instead of with the other module-level state at the top. It should be tidied to match, with no change in behaviour.

Today ValidateBoxInEdit, when running under Mono, walks down ActiveControl to the innermost box. If that box is an IDataGridViewEditingControl and the flag is not set, it sets the flag and calls EndEdit on the owning grid. A Finally block clears the flag again. This way, a grid handler that calls back into validation while EndEdit runs gets the ordinary Validating and Validated path and does not recurse into EndEdit. The logic is sound. The only problem is the flag's name and where it is declared. Every other piece of module state in SaveTheCatMain, such as gbMultiUserRunningServer and gsComputerCode, sits in the header and carries a g-plus-type prefix.

So I am moving the declaration up beside those fields as gbEndingGridEdit and giving it a one-line comment. It stays Private, because nothing outside this module should touch it. I am also updating the XML summary that mentions it by name, so the documentation does not point to an identifier that no longer exists. I am not touching the Try/Finally structure, the Mono check or the CausesValidation early return. A project-wide search for _EndingGridEdit should come back empty afterwards, and the build should still compile. No new test is needed, because behaviour is unchanged. The existing window tests that exercise grid editing should pass as before.